The language server cannot work out the local, self and other contexts at a given line and column, and cannot tell where a GML variable was declared, because the context helpers are internal to the editor plugin. Tooling such as go-to-definition needs both, while the editor's existing variable-under-cursor commands must keep working unchanged.

This file reaches the context helper by its fully qualified name, SolbeTec.Plugins.CorePlugins.Feather.Utility.ContextUtility.GetVariableUnderCursor, in three handlers: the F3 occurrences search, which starts a new search only when no occurrences gadget is open or it targets another variable, and two others that return early when no variable is found. ContextUtility is an internal static class, so code outside its assembly, like the language server, cannot use it. I am making it public and moving it to the SolbeTec.Plugins.MiscPlugins.Feather.Utility namespace, so these three qualified references have to follow. Their behaviour and the null checks after them stay the same.

The server gives positions as plain numbers, so ContextUtility also needs an overload that takes line and column as ints and wraps them in a FendaRen.CursorPos. For declarations, GmlVariable gets a settable declaring token. The compiler sets it on declared locals, parameters and named functions, and the copy constructor keeps it. Variables built elsewhere leave it null, so callers must allow for that. Every other importer of the old namespace still needs a look. Tests should check that the three handlers still compile and find the same variable, that a declared variable carries its name token, and that a copied variable keeps that token.